The feedback-note rules for a submission are spread over two tests. A theory covers trimming, blank notes and unflagged tasks. A separate fact builds its own outcome only to check that a long note is cut at a thousand characters. The rules belong together. I want one table-driven test that covers trimming, dropping blank or missing notes, ignoring notes on unflagged tasks, and cutting over-long notes, along with the same score, duration and UTC-offset checks.

Right now `The_submission_carries_a_trimmed_feedback_note_only_for_flagged_tasks` is fed by inline data with four cases: a padded note is trimmed, a whitespace-only note becomes null, an unflagged task sends nothing, and a null stays null. The fact `A_long_feedback_note_is_cut_at_a_thousand_characters` copies the outcome setup, patches the first task's `TaskMarks` with a 1200-character note, and only checks that the sent note's length is 1000. The length case can't go into the inline rows because `new string('x', 1200)` is not a compile-time constant and can't be an attribute argument. So I'm switching the theory to `MemberData` backed by a static `TheoryData<bool, string?, string?>`. That lets the fifth row expect exactly a thousand x's, which is a stronger check than the length alone.

With that row in place the separate fact adds nothing, so I'm deleting it. I'm also renaming the theory so its name says the note is trimmed and cut, and only for flagged tasks. The test body does not change: it still asserts score 700, duration 1200 and a zero offset on `StartedAt`. The five rows fix the behaviour to pin down: trim, blank or null becomes null, unflagged gives null, and truncation at 1000 characters.